Rectangle corners named by arrow directions have no shared way to turn into a pixel position. Callers that need the right or bottom edge work out "width minus one" or "height minus one" on their own. Such code is easy to get off by one. A single shared answer is wanted.

This file holds static rectangle helpers, such as parsing from a comma-separated string and writing X and the other fields to XML. None of them says where a corner sits. When code needs the pixel at the right or bottom edge of a rectangle chosen by ArrowFlags, it has to do the arithmetic itself. The easy mistake is to use Width instead of Width − 1, which lands one pixel outside. I want one helper, CornerOffset, that returns a Size from the top left. It uses Width − 1 when the X flag is set and Height − 1 when Y is set, and zero otherwise. Callers can then add it to rectangle.Location.

I return a Size rather than a Point so that it adds straight onto a Location. I check the flags with HasFlag, so combined corners work and no flags at all gives the top left. An empty rectangle gives −1. That is probably fine, but callers should be checked. The places that work out corners by hand still need a look, so they can move to this helper. Tests should cover all four corners on something like a 10×5 rectangle, expecting 0/9 and 0/4, and a 1×1 rectangle, where every corner is 0,0.